The translation window's search handler no longer lines up with the search actions. It still switches on ReplaceNext and Canceled, while replacing should be driven by a plain Replace action. The file also carries a pile of using directives it no longer needs now that the window is split across several partial files. The handler should match the current actions and the file should be tidied so it builds cleanly.

Right now the switch on the search action does four things. Find calls FindNextAndSelect. ReplaceNext calls ReplaceAndSelectNext and then notifies TranslationEA. The replace-all case waits on Lock.WaitForAll, calls ReplaceAllAndSelectLast over m_translationcache, and notifies as well. Canceled just breaks, and every other value falls to a default branch commented "close". The single-replace case needs to key on SearchAction.Replace instead, with the same body. Probably the search component now defines the actions that way, so that needs a check. I am dropping the Canceled case rather than keeping a no-op for it. If Canceled still exists in the enum, a cancel would then reach the default branch, so I must confirm whether the value is gone or whether closing on cancel is acceptable.

The unused imports go too: Ini, XML, ApplicationSpecific, Dialogs, Resources, PHPEditor and DataSource.Exceptions. The constructor and grid setup now live in a separate partial file with its own usings. A test should pin down that Replace replaces the current match, selects the next one and raises the TranslationEA notification. It should also cover what happens when the search dialog is dismissed.